In FlashGameObject, the local variables that hold the closest bounds points and reach distances are named after the wrong collider. A value computed on the containing collider is called a "ProxTrigger" point, which makes the proximity check hard to read and easy to break. I want each name to say which collider it belongs to, with the hide/show behaviour left exactly as it is.

Right now the code takes the point on objectContainingCollider's bounds closest to the proximity trigger's centre and stores it as closestPointOnProxTrigger. It then takes the point on the trigger's bounds closest to that point and calls it closestPointOnTriggerCollider. Each collider's "reach" is the distance from its own bounds centre to its own point. distanceProxTrigger is the containing collider's reach, even though its name says otherwise. If the distance between the centres is strictly greater than the sum of the two reaches, the target's material alpha is set to 0. The maths matches the comment, but the names swap the two colliders, so anyone reading it will pair the wrong point with the wrong centre.

I'll rename the values to closestPointOnContainingCollider, closestPointOnProximityTrigger and distanceContainingCollider, and keep distanceTrigger. I won't restructure or "fix" the calculation, because the goal is readability with identical results. Other projects in this batch get the same kind of pure naming cleanup. These are locals, so nothing outside the function should depend on them, though I'll check the rest of the function for any later uses. A test should confirm the behaviour is unchanged: the target's alpha goes to 0 only when the centres are farther apart than the combined reaches.